After a game over and a retry or reset, a second game over no longer pauses the game: time keeps running when it should freeze. Every game over should pause play the same way, not only the first one in a session.

In the update path, when gameOver is true and once_over is false, the code sets once_over and sets Time.timeScale to 0. After that it leaves timeScale alone, so Resume or Retry can change it. The trouble is that nothing ever clears once_over. ResetFunction clears gameOver and gameOverCall and logs "Reseted", but once_over stays true. So on the next game over the freeze block is skipped and timeScale stays where Retry left it.

The simplest fix is to clear once_over in ResetFunction, next to the other game-over state. I don't want to drop the guard, because the comment says Resume and Retry rely on timeScale not being reasserted every frame. Subclasses that override ResetFunction probably call the base method, but that still needs a look. I'll update the comment to say the flag is per game over. The existing reset test should go on to send GameOver again and check that Time.timeScale is 0.